The pet selection panel misbehaves in three ways. The pet counter appears to print the whole stables setting entry after the slash instead of just its capacity number, unlike the shop panel. Opening the panel again stacks another filter-click handler on filter items that are already there. Closing everything (not going back) runs the close action twice. Each should happen once and show the right value, so callers and players see consistent behaviour.

In Init the count label joins Account.Instance.Pets.Count with SettingsProvider.Instance.StablesSettings[City.Instance.BaseBuildings[5].Level] as a whole. The shop panel reads .Key from the same entry, so the element is probably a pair, and concatenating it gives its string form rather than the capacity. I'll read .Key to match. PetDetailsPopup's buy check now also adds Account.Instance.Info.extraPetSlots to that capacity, so whether this label should show the same sum still needs a look.

The filter handlers are anonymous lambdas added with += on every Init. They can't be detached, so any ImageItem that survives into a later Init gets one more handler each time. Wrapping the whole Init in a one-time flag would be brittle if filter items are created later, so I'll move the body into a named method that deactivates all filtres and activates the clicked one, then subscribe with -= followed by +=. Removing a handler that was never attached does nothing, so new items are fine. This is the same pattern other panels now use for re-entrant Init.

In the close path, the non-back branch calls closeAction and then CloseAll, which per the existing comment runs it again. I'll drop the explicit call and leave the back branch as it is: it still runs closeAction only when triggerCloseActionOnBack is set, then Close. Tests should pin down that Init run twice followed by one filter click calls the handler once and leaves exactly the clicked filter active, that the count label shows only the number after the slash, and that closing everything invokes closeAction exactly once.